The renderer tests build controls like EntryNoUnderline in isolation, so they never show that the app's real pages actually give their entries, editors and progress bars the custom renderers. I want tests that walk through real screens (login, forms reached from the welcome article) and check the native views there. That needs this test class's navigation helpers to be reusable from other test classes.

This test class already has helpers that drive the app the way a user does. OpenWelcomeArticle starts a TestDevice, waits for the MasterCarousel and returns its view model. OpenForm runs an open action and waits until a GenericFormPage with the expected title is current. Tap finds a question's row in the GenericFormList and taps its first button, or sets its date. All three are private statics, so the renderer test class, which now checks pages reached in the running app, cannot call them. That class would have to copy them instead.

Copying would mean two versions of the same navigation logic that could drift apart. Making the three helpers internal lets the other test class in the assembly call them through this class while keeping them out of any public surface. Their signatures and bodies stay as they are. Vm stays private, so other callers read view models from the current page's binding context themselves. The renderer test should pin down that the fields reached through these flows have the expected native styling, such as a transparent background and the renderer's padding.